Built-in items and skills refer to unit types that are missing from the internal unit data. These are the pressed-button replacement and the player and enemy bullets. So firing the pistol or pressing a button finds no unit and the game reports "游戏文件缺失" (game file missing). The default units should always be present, so these skills work in any game.

UnitDataArray registers a handful of internal units through Create and AddInternalData, for example a hidden trigger unit. Several skills default to unit ids that nothing registers. SK_Button swaps its unit to "Button_Destroy_P" once pressed. SK_BulletLaunch and SK_LaunchUnit fire "PlayerBullet" or "Bullet". A new game with no custom units therefore ends up looking these ids up and failing. I'll register all three alongside the existing internal data rather than make each skill guard for a missing id. That keeps the skills simple and gives the lookup something valid.

The pressed button is a 64 by 64 obstacle under the mechanism category, tagged TT_OBSTACLE. Both bullets are 16 by 16 trap units with no tag and a Trigger collision mode, so they pass through and report hits instead of blocking. The Chinese display names matter, because the test finds the bullet by "玩家子弹" (player bullet). The test gives the player every built-in item and selects each one. It then presses F and runs 0.2 seconds, and asserts that a player bullet exists and that "游戏文件缺失" is not in what the host shows.